Several tests build gzip-compressed update lists by hand, each repeating the same stream, encoding and compression code. This duplication makes fixtures noisy and easy to get subtly wrong. Test files should produce gzipped text fixtures through one shared helper, with their behavior left unchanged.

In this test, the fake update server's "/upd-list.xml.gz" entry is built inline. The code opens a MemoryStream, wraps it in a GZipStream in Compress mode, writes the UTF-8 bytes of the updates XML, and only calls ToArray after the using block closes the gzip stream so the trailer is flushed. The gzip-list test does the same thing against File.Create. That needs its own GZipStream and CompressionMode aliases and a System.Text import.

I'll add a static Gzip(string) on DataTree, which already holds NewFolder and other shared test utilities, and have it return the gzipped UTF-8 bytes. The helper keeps the ordering that matters: dispose the gzip stream first, then take ToArray. Here the dictionary entry becomes a single call. The System.IO.Compression import can go, but the file probably still needs System.Text for its Encoding use. The other test writes the returned bytes with File.WriteAllBytes and drops its compression and text imports. The existing assertions on DecompressGzipXML output and on the update flow should still pass without changes, and that is what confirms the helper produces gzip data that decompresses to the same XML.